The method that copies optional values from a settings parameters object onto the POS settings uses pattern variables whose short names do not match the properties they hold. Examples are `gbb` for GuestsBatchSize, `attl` for SynchronizeTtl, `ccape` for ComboAutoPickEnabled, `risp` for ResyncIntervalInSeconds and `ccausp` for UseOnewaySync. Most of the other lines in the same block follow an initials-of-the-property convention. Readers of this block should be able to tell at a glance which variable belongs to which setting. The names should be consistent, and behaviour should not change at all.

The block is a run of guarded assignments. Each one pattern-matches a nullable value from settingsParameters into a local. It then compares that local with the current property and assigns only when they differ. A comment says this avoids repeated warnings and GuestsBatchSizeUpdated calls. Most locals are the initials of the property: `ot` for OfflineThreshold, `st`, `sgst`, `gct`, `sdep`, `uhs`, `tst`, `sgsttl` and `op`. A handful break that pattern. `gbb` looks like a typo for GuestsBatchSize. `attl` has an unclear leading letter. `ccape` doubles a letter. `risp` does not match ResyncIntervalInSeconds. `ccausp` for UseOnewaySync looks like it was copied from another line and has nothing to do with its property. That last one is the most misleading, because a reader might think it relates to ComboAutoPickEnabled.

The fix is to rename only the five outliers so they follow the same initials scheme as their neighbours: `gbs`, `sttl`, `cape`, `riis` and `uos`. I could go further and restructure the block, for example with a helper that takes a getter and setter, or by dropping the pattern variables. That would change how the equality checks and setter side effects are written, and it carries more risk than a readability fix warrants. Keeping the same line shape keeps the change easy to review.

Each local is not scoped to its own if statement, so the new names must not collide with one another. Pattern variables declared in an if condition do leak into the enclosing scope in C#, though. I still need to check that none of the new names clashes with another local or parameter in the rest of the method. Each rename also has to be applied at all three uses on its line: the pattern, the comparison and the assignment. Missing one would fail to compile or, worse, bind to something else. The comment about ResyncIntervalInSeconds storing the value only stays where it is.

Behaviour is meant to stay the same, so no new test is needed. Any existing tests of this settings update path should still pass. They should confirm that supplied values are applied, that null values leave properties untouched, and that an unchanged value does not trigger a reassignment.